When a saved bill (payable or receivable) is edited, its original initial due date is overwritten with whatever is in the due-date field, so that history is lost. Also, switching between "pay" and "receive" leaves the previously chosen client or supplier on screen. The initial due date should only be recorded when the bill is created, and switching the type should clear the client/supplier selection.

In the save routine, the field list sent to Global.Dados.sa always gets DTVENC_INICIAL from txtDtVencimento.AsDateTime, whatever StatusForm is. On an edit, a changed due date therefore silently replaces the initial due date, which should keep the value from when the record was first saved. The fix is to wrap only that AddField in a check for enmStatusForm.Insert. The same check already picks between insert and update further down, but I keep this as a separate small guard so the rest of the field list stays untouched. I should confirm that the update path does not need DTVENC_INICIAL for anything else.

In rbTp_CheckedChanged, the label flips between "Cliente" and its counterpart, but txtCodCliForn and lblRazaoSocial keep the old code and company name. A client code could then end up saved as a supplier. Clearing both at the top of the handler fixes this. Tests: edit an existing record, change the due date, and check that DTVENC_INICIAL stays the same. Insert a record and check that it is set. Toggle the type radio and check that both fields are empty.